The presenter code that handles CDR files has collected redundant statements. Variables are set to null and then assigned straight away. Buffers are allocated and then immediately replaced by the result of `ToArray()`. The progress handler converts an integer percentage to a string only to switch on string literals. A couple of fields are reset just before they are set again.

None of this changes what users see, but it makes the code harder to read and review. The sibling view and zip-reader code has the same habits. I want these spots tidied so the intent is plain, with no change in behaviour.

In the presenter, the two places that build CSV rows declare `StringBuilder sb = null` and then assign a new builder on the next line. The preview extraction allocates `abFile` with the stream's length and then overwrites it with `MyBufferStream.ToArray()`, so the first array is garbage the moment it is made. The progress-changed handler does `switch (e.ProgressPercentage.ToString())` with cases "0" to "3". Switching on the int directly with cases 0 to 3 maps the same values to the same branches, avoids a string allocation per report, and lets the compiler flag mistyped cases. I prefer this to chaining if/else on the integer because the existing switch already matches the documented progress codes.

The thread routine starts by setting `m_CDRFileSize = -1` and `m_CDRModifiedDate = DateTime.MinValue` before it reads the path and builds a `FileInfo`. I plan to drop those resets as redundant. They are not obviously dead, though, because they are fields and not locals. If `FileInfo` throws, or the path is missing, the catch path may leave the values from a previous file in place. I still need to check that every reader of those fields either runs only after a successful assignment or does not care about stale values. If either condition fails, the resets stay.

The same pattern shows up in the view and in the zip reader: pre-allocated byte arrays overwritten by `ReadBytes`, casts that do nothing, a duplicate `using System.Text`, double semicolons, a `ToString()` on a string, and an unused row count. I am tidying those in the same pass so the style stays consistent. Where a cast is dropped on a `ReadBytes` argument, the length must already convert implicitly to int, or the build will fail. A test should confirm that progress codes 0 to 3 still produce the same callbacks and status strings, that preview bytes written to disk are identical, and that the exported CSV rows are unchanged.